After equipping a piece on a hero in the character info screen, the character panel does not show it: the ring slot's icon under setCharacterInfo stays hidden. The panel should stay visible and up to date in every view, not only the info view, so equipment changes are visible.

The scene setup wires the character info screen by hand. Besides hooking up the character views, it adds setCharacterInfo's game object to info.charInfoGroup, the group that is shown only with the info view. Switching to another view, such as equip, probably turns that group off, which takes the character panel with it. The other views still send the panel UpdateUI and UpdateStatus. But with the panel inactive, the slot icons it sets, such as ringSlot/iconTexture, can never count as active. In the game, that panel stays on across views, so putting it in the group is simply the wrong grouping.

The fix is to stop adding setCharacterInfo to charInfoGroup and leave it always on. The view buttons (RunEnchant, GotoInfoView and the rest) still go through the existing loop and show with their view. I'll note this in a comment so the panel isn't added back to a group later. Adding the panel to every view's group would also work, but that only restates "always on" in a more fragile way.

A test should equip a ring and assert that the active check passes for setCharacterInfo/ringSlot/iconTexture under the info root. It should also confirm that no exceptions were raised.